In the Java library conversion code, calls to shared helpers go through opaque class names such as `_g1523` and `_g1808`. A reader cannot tell that one of them does string work and the other does data-type lookups. This makes `ConvertLibraryCalls` and the variable-member conversion hard to follow and review. The helper classes are being given readable names across the project, and this file should refer to them by those names. Conversion behaviour must not change.

`ConvertLibraryCalls` now strips qualified names in two loops. The first loop covers `staticClassNames` and cuts each name down to its simple name. The second covers `ruleQualifiedNames` and drops the `java.util.` prefix. Both loops call `ReplaceNonMemberWord` on a class called `_g1523`. Further down, the code looks up the type, type arguments and array dimensions of a field or local name through `_g1808._g1630`. The arguments and the logic make sense, but the class names say nothing about what they hold.

Other files are switching to the readable names at the same time. `_g1523` becomes `StringHelper`, and `_g1808` becomes `DataTypeHelperClass` in the `JavaToCSharpLogic` namespace. I will use the same names here so every caller agrees. I will write `JavaToCSharpLogic.DataTypeHelperClass` with the namespace in front, as the import replacement code does, rather than adding a using directive; a bare name could probably clash with other names in scope. The method names stay as they are, including `_g1630`, because renaming members is separate work. The arguments, the `true, true` flags and the order of the conversion steps stay exactly as they are.

No behaviour should change, so the main check is that the build resolves to the same methods. I still need to check that no other type called `StringHelper` is in scope here. The existing conversion tests should still pass. It is worth having one that turns a fully qualified `java.util` name into its short form, and one that converts a member call on an array-typed variable through the `IsElementMemberAccess` path.